Comments across the code and tests cite the main form's partial files by number, such as Form1.2.cs, Form1.3.cs, Form1.7.cs and Form1.8.cs. A number says nothing about what a file holds, so a reader has to open each one to learn which caller a remark means. With those parts now named by their content, every such citation should point to the current descriptive name, so that the notes on callers (ref versus out overloads, the flag passed to the port settings, the offline key formula) stay traceable. No behaviour should change.

In this test file, four comments tie assertions to a caller in the form. The ref form of ReportSlaveID, where the parser skips the byte count, is credited to Form1.7.cs. The out form giving the same bytes, and the "НЕТ ОТВЕТА" display when unit 7 does not answer, are credited to Form1.3.cs. The lookup of a name that is no saved device, expecting null from ObjToStr.DeserializeFromString, is credited to Form1.2.cs. The same numbers appear in the doc comments of the master's overloads (ReadRegVariables, WriteVariableValue, ReportSlaveID), in ISerialPortSettings.LoadSerialPortIOSettings and its control implementation, and in the SPISC session note that cites the "Ks = Q ^ Km ^ KdS ^ KdD" formula from Form1.8.cs.

Since the form's parts are getting names that say what they hold, the numbered references would point at files that no longer exist under those names. The mapping I am applying everywhere is 2 to Startup, 3 to PortAndVariables, 7 to ValuesAndReports and 8 to ReportPages. I am editing the comment text in place rather than dropping the citations or moving their content into the tests. The citations explain why two overloads exist side by side, given that C# cannot overload on ref/out alone, and why the flag is taken to mean nothing. Those explanations rest on knowing which caller uses which form.

Other files probably carry these references too, so I still need to search the whole project for any remaining "Form1." followed by a digit, in comments and in any strings, and fix each one with the same mapping. Nothing executable changes here. The assertions, the unit ID, the timeout and the expected values all stay as they are. A test cannot pin down a comment, so the check is that the build and the existing tests still pass unchanged and that the search finds no numbered Form1 file names left.